Obstacles, coins and other world items that drop below the camera are not cleaned up reliably, especially when the camera climbs quickly. Anything that leaves the bottom of the view should be removed promptly so the world below the player doesn't pile up.

The camera carries an ObstacleWrapper child whose trigger box is meant to catch items as they fall out of view. Right now it sits at local y −7 with a 20×2 box, so it covers −8 to −6. That leaves a one-unit gap below what is probably the view's bottom edge at −5, and it is only two units thick. When the camera chases the body upward quickly, items slide past in large per-frame steps and can probably skip the thin strip, so they never get cleared.

I would rather fix the geometry than add per-item distance checks. I'll move the box to −8 and make it 20×6, so it covers −11 to −5: the top edge meets the bottom of the view, and the extra depth catches fast movers. I'll add a comment saying the top edge is the view bottom. The items still on screen must stay untouched. A test should move the body far above the camera, run frames, and assert that every earlier Coin is destroyed.